In the telecom circuit pane, circuit lookups for a newly selected row sometimes return circuits for the wrong feature. This happens in both network diagram maps and regular maps. When selecting a circuit fails, the error is only written to the trace output, so the user sees nothing. After the pane resets its circuit options, the deleted-circuit option's UI state can be stale. Lookups should use the row being selected, failures should be shown to the user, and the option-dependent UI should refresh correctly.

In the setter that handles a new selected row, the code calls InternalNetworkDiagramsHelper.GetCircuitNamesFromObject for network diagram maps and Singleton.GetCircuitNamesFromCircuitOption otherwise. Both calls pass value.TableUri but _activeRow.ObjectID. That pairs the incoming row's table with whatever _activeRow holds. Within this setter, _activeRow is probably either the previous row or not yet updated, so the lookup can mix one row's table with another row's object ID. The fix is to pass value.ObjectID, keeping the table and ID from the same object. I could instead assign _activeRow before the lookup, but I'd need to check its ordering and side effects in the rest of the setter. Using value directly is local and clearly correct.

In the circuit-selection catch block, the exception is only traced with "Error selecting circuit". The pane already has a DisplayErrorMessage path, and ClearMessageLabel is used elsewhere, so I'll also pass ex.Message to DisplayErrorMessage. That way the user sees the failure. I'm keeping the trace line for diagnostics.

The reset routine sets _selectedCircuitOption to CircuitOptions[0] through the backing field. It raises change notifications for SelectedCircuitOption and IsStartStopCircuitOption but not for IsDeletedCircuitOption. Any binding on that flag therefore keeps its old value. I'll add that notification alongside the others. I should check whether other option-derived properties are also skipped here. Tests should pin down three things: switching selection from row A to row B queries with B's table and ID, a throwing selection surfaces its message, and a reset raises IsDeletedCircuitOption.